The compile-unit summarising code gives one thing two names. The comments call a CompileUnit's grandparent the block element that owns its ObjectList. The variables holding that node are named as documents: distinctDocuments, documentNode, and the pattern variable document in OwningBlockName. Readers can mistake this for the XML document itself. The names should say block, to match the comments and the meaning. Behaviour stays the same.

The first pass walks the units and takes each unit's ParentNode?.ParentNode. If that node is not null and not already in the list, it adds it; for every unit it then records OwningBlockName(unit) as the owner. includeOwner is true when more than one distinct node is found. The comments already say this grandparent is the block element that owns the ObjectList, and that OwningBlockName reads the name from that same node. The variable names still say "document". In an XmlDocument-heavy file that invites confusion with the real document root. Nothing is broken; the code just names the node one way and describes it another.

I'll rename distinctDocuments to distinctBlocks, documentNode to blockNode, and the `is XmlElement document` pattern variable in OwningBlockName to block. I won't touch the logic. The Contains check stays, since the existing comment says XmlNode equality is reference equality, and the null check and Count > 1 threshold stay as they are. All the renamed names are locals, so no callers or other files need changes. Existing tests should pass unchanged. If there is no test for the single-block case, where blockName is null on every network, versus the multi-block case, one would be worth adding. It would pin down that the rename leaves includeOwner alone.